The model importer does not handle the horizontal-flow barrier package (HFB6). When a name file lists an HFB6 file, its barriers never reach the imported tables, so models that rely on barriers come in incomplete. The importer should read HFB6 barriers, both those defined through named parameters and those given directly. Each barrier should be stored as a pair of cell indices with its hydraulic characteristic and factor. Each barrier parameter should be recorded with its name, type, value and key, as for other parameterised packages.

ImportTables reads the name file and writes one table per package it understands, such as DISVars, PCG, CBFlags and OCVars. It also deletes stale tables first, which is why a leftover GHB.tab disappears. HFB6 is probably not recognised at all, so an HFB6 entry yields neither an HFB6 table nor any Params rows. The fix is a reader for the HFB6 layout. It starts with a header of NPHFB, MXFB and NHFBNP. Each parameter follows with PARNAM, PARTYP, Parval and NLST, then its NLST barrier lines. Next come the non-parameter barriers, then NACTHFB and the names of the active parameters.

Each barrier line gives a layer, two row/column pairs and a value. I map both cells through the same layer/row/column-to-IJK conversion the other packages use, producing IJK1 and IJK2. For a parameter barrier I plan to put the parameter's key in HYDCHR and the line's factor in FACTOR. The row then links to a Params entry instead of copying Parval onto every barrier, which probably matches how other parameterised packages are stored. A direct barrier puts its own hydraulic characteristic in HYDCHR and leaves FACTOR empty. The Params row holds PARAMID, PARNAM, PARTYPE (HFB), PARVAL and KEYVAL.

Edge cases include parameters that are defined but not listed as active. Those probably should not produce barrier rows, and this needs a decision. Another is NHFBNP of zero, and a parameter whose lines come before any direct barriers. The test appends an HFB6 entry to the name file. It writes one active parameter named BARRIER with one barrier and one direct barrier. It then checks the two HFB6 rows, including the blank factor on the direct one, and the single Params row.